The protection path (exposure form, coating choice, protection material and thickness, then Curvas) has no tests. We want tests for a protected HE 140 B in tension under ISO 834 that start the same way the member tests do: open the check from the menu and calculate. Without them, coverage of fire protection and of the heating routines is missing.

In MemberTests, the helper Abrir opens a check of type T through the menu's radio button and Next, after a restart, on HE 140 B. Calcular presses Command3, pumps the UI and, when a message is expected, answers the modal. Both helpers are Private Shared, so only MemberTests can call them. The new protection tests must reach the same point: a tension check opened, set to a thermal mode and calculated. Only after that do they go on to cExposiçãoIH, dlgRevestimento, Revestimento and Curvas.

Copying both helpers into the new test class would duplicate the splash setup and the partial-factor setup, and the two copies could drift apart. So I am making both helpers Friend. The test assembly can then call MemberTests.Abrir(Of calc_Tracção) and MemberTests.Calcular, and their behaviour stays the same. The form side needs similar widening elsewhere, such as revTemperatura's Command2_Click. The tests should check that the exposure form is visible after calculating, that the revInterpol choice is followed, and what Curvas finally shows for the material and the thickness.